In ItemManager, the four routines that read the saved owned and unlocked lists for cars and gear each gather the parsed entries into a local list called `index`. The name reads like a single position, not a collection of item numbers. That makes the membership checks against it confusing, especially next to the loop counters. I'd like the local in all four places to have a name that clearly says it holds many indices. Behaviour should stay exactly as it is, and the save format and availability results should not change. This is purely a readability cleanup.

Each of the four blocks works the same way. It splits a comma-separated string (`owned` or `unlocked`) into `subs` and runs `int.Parse` on every piece into a `List<int>`. Then it loops `u` over `carName` or `gearName` and uses `Exists(x => x == u)` to decide whether to change `carAvailability[u]` or `gearAvailability[u]`. The list is named `index`. Because `u` is also an index, a line like `index.Exists(x => x == u)` reads as comparing one index to another, when it is really a membership test on a set of saved item numbers.

The fix is to rename the local to `indices` in all four blocks, both at the declaration and at every use: the `Add` inside the parse loop and the `Exists` check. I'm keeping it as a plain rename and not refactoring the duplicated parse logic into a helper or switching to a `HashSet`. A helper would be a reasonable follow-up, but it would mix a structural change into what should be a zero-risk readability pass. The variable is local to each block, so nothing outside the file can depend on it. The compiler will catch any use I miss.

Edge cases stay exactly as they are. The existing comment notes that `int.Parse` throws on a non-integer entry, including the empty piece a trailing comma leaves. That behaviour is untouched and I'm not addressing it here. No test needs new assertions. Any existing tests that load owned and unlocked strings for cars and gear should still produce identical availability arrays. A quick check that each of the four loaders marks the right items for a sample string like "0,2" would confirm nothing shifted.